The input code in MouseInput is hard to read because of terse local names. The touch loop counter is called `num`. The two `FindCollidedControl<T>` overloads track their result through `r`, `d`, `h` and `t`. The hit-lookup loops call the component they find `c`. Anyone trying to follow how the nearest control is picked from a raycast has to decode these names first. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: the same control wins, ties resolve the same way, and the same hit is reported.

In MouseInput, the touch-processing loop walks `Input.touchCount` with a counter named `num`. The two `FindCollidedControl<T>` overloads, one taking a `Touch` and one taking an `iPhoneTouch`, scan a `RaycastHit[]` for the closest hit carrying a `T`. They keep the running best in `r`, the best distance in `d`, and the current hit and component in `h` and `t`. The test `d > h.distance` is strict, and the existing comment says that on equal distance the earlier hit is kept. Below those, two lookups cast `GetComponent(typeof(Control))` into `c` and compare it against `ctrl` to find the hit for a specific control. None of this is wrong. It is just opaque.

My plan is a pure rename. The loop counter becomes `i`, matching the other loops in the file. In both overloads, `r`/`d`/`h`/`t` become `nearest`/`nearestDistance`/`hit`/`control`, and `c` becomes `control` in the lookups. I also want to drop the `(T)null` cast and write `T nearest = null`, which compiles because `T` is constrained to `Component`.

I considered merging the two nearly identical `FindCollidedControl` overloads, since they differ only in the touch parameter type, which neither body uses. I also considered switching the lookups to the generic `GetComponent<Control>()`. Both would be worthwhile, but they go beyond renaming, and they bring their own risk around overload resolution and the `iPhoneTouch` API. Keeping this change strictly to names lets a reviewer confirm at a glance that nothing moved.

The edge cases to preserve are the strict `>` comparison, so ties still keep the first hit, and `focusHit` still defaulting when no control is found. Starting from `float.PositiveInfinity` must also stay unchanged. The same naming cleanup is happening in the other small UI scripts, for example `l`/`lVal` in StatBonus and the `SetPrice` parameters in Price, so I'll keep the style consistent there. Since `SetPrice` parameter names change, any caller using named arguments would probably need checking. A test only needs to confirm identical results. Given hits with several controls at different distances, including two at equal distance, `FindCollidedControl` should return the nearest one, return the earlier of the tied pair, and set `focusHit` accordingly. It should also return null with a default `focusHit` when no hit has the component.